Looking up a package in the Bower feed that the registry doesn't have currently blows up with a WebException from the 404 response. A missing package is a normal outcome and should come back as null, so callers can treat it as "not found" instead of an error. Other HTTP failures should still surface as exceptions.

The lookup builds a URL from the registry base plus the escaped package name and calls GetResponse inside a using block. The comment above the request says it plainly: any failing status, not found included, makes GetResponse throw a WebException rather than return null. So an unknown package name comes out as an exception, though the caller likely just needs to know the package doesn't exist. I'll wrap only the GetResponse call in a try/catch. In the catch, I cast ex.Response to HttpWebResponse and, when its StatusCode is NotFound, close it and return null. Everything else gets rethrown with a bare throw, which keeps the stack.

I'm leaving the streaming and JSON reading outside the try on purpose. Only request failures should be caught, never parse errors. That means the response gets declared first and then disposed with using(response). ex.Response can be null, for example on DNS or connection failures, so the as-cast and the null check matter there. The comment needs updating too. Tests should check that a 404 gives null, that a 500 still throws, and that a good response is still parsed.